A number of public fields across the configuration model carry a stray trailing "x" or leading "x_" that means nothing. Examples are NavPageSelx and CtrlNodex on the display controller, double_timex, VLimx, benchx and x_scroll_to_off on the siren, sec_faultx on the battery monitor, and tele_datax on the I/O outputs. They sit beside cleanly named siblings such as NavNext, hrt_dtap_time, ext_sync and sec_warn. The names make the code harder to read and search, and they suggest something odd about these settings. Give them their plain names everywhere they are used. Behaviour, defaults, tree layout and packet contents must not change.

These odd names are scattered through the configuration classes. In the display controller, NavPageSelx is the array of eight "Goto Page" input selects, and each one owns a child "Page Number" setting that runs from 1 to 8. CtrlNodex is the "Control" tree node holding Show, Hide and ShowHide. In mcs_siren, double_timex, VLimx, benchx and x_scroll_to_off are ordinary members. The first is the Double Time input, the second the Dropout Voltage setting (7000 to 31000 millivolts, default 8000), the third the Bench Mode boolean and the fourth the HRT Scroll to Off boolean. Nothing in their construction or use marks them out from their neighbours. The suffix and prefix carry no meaning I can find. They only make the members look different and harder to search for.

The fix is a straight rename of the declaration and every reference. In this file that covers the field declarations and the node construction for the Control and Navigation groups. It also covers the loop that builds NavPageSel and NavPageNum, the setAsParent and Remove calls that attach or detach CtrlNode under TitleNode, and the siren constructor and its clear/default routine. I am not going to add aliases or obsolete wrappers that keep the old names alive. These are internal model fields of the application rather than a published API. A compatibility shim would keep the clutter we are trying to remove.

Every reference elsewhere has to move in step, or the build breaks. The packet builder reads siren.benchx, VLimx, double_timex and x_scroll_to_off. It also reads battmon.sec_faultx and tele_datax on both the high-power and low-power outputs of DigitalIo and SerialIo. The siren summary and tree-layout code uses VLimx, x_scroll_to_off, benchx and double_timex. The battery monitor class declares sec_faultx and constructs and clears it. Other files change too, so I will let the compiler find any straggler. I will also grep for the old spellings, including in comments. Reflection or string-keyed lookups of field names would not be caught by the compiler. These renamed fields are probably not looked up that way, but that still needs a check.

Display text is the edge case I must not disturb. The strings users see, such as "Control", "Goto Page", "Dropout Voltage", "Bench Mode", "HRT Scroll to Off" and "Secondary Battery Fault Voltage", stay exactly as they are. So do the index arguments such as idx++, inp_idx++ and the fixed 3 passed to scroll_to_off. The xml_path load and save code may map settings by node text or by these indexes. If anything serialises by field name, saved configurations would stop loading, so I want to confirm that before finishing.

Packet layout must be unchanged byte for byte. Bench still sets 0x10 in packet[2]. VLim still fills packet[3] and [4]. Double time still fills [46] and [47]. Scroll to off still sets 0x01 in packet[51]. sec_fault still fills battery packet[13] and [14]. tele_data still sets 0x80 in packet[35]. Only the identifiers change.

For testing, a build that compiles is most of the proof. Beyond that, I would build packets from a default configuration and from one with every renamed option set. I would compare them with packets produced before the rename and expect them identical. I would also check that the tree under the title node still holds Control, Navigation, Buttons and Aux in the same order. A saved configuration file should load with the same values.